When an ArchiCAD project has a survey point and rotation set, the "SurveyPoint" positioning written into the export comes out wrong. The survey point does not land on the origin, because the translation is not applied the way the comment says: translate first, then rotate about Z. Anyone placing the exported model by its survey point gets a misplaced model. The transform should take the survey point to the origin, keep heights, and turn the plan by the given angle. There should also be a test that exports with a known location and checks the stored transform.

The export builds the survey-point positioning from two matrices. MoveToPivotPoint translates by the negated survey point, and RotateAboutZ rotates by the angle in radians. It multiplies them as RotateAboutZ * MoveToPivotPoint and passes the product straight to Transform_d. That product is in column-vector order, with the translation in the fourth column. Transform_d reads a row-vector layout and expects the translation in the fourth row. So the offset gets read as perspective terms, and the point is never moved to the origin. The fix is to pass the transpose of the product to Transform_d. I'll extend the comment so the reason stays with the code.

I could rebuild both matrices in row-vector form and reverse the multiplication order. That means touching more code and rethinking each basis setter. Transposing the finished product keeps the "translate first, then rotate" composition readable where it is, and fixes only the handoff to Transform_d.

For the test, the host fake needs a way to set the project location. I'll add SetLocation on the ArchiCAD bridge, which writes a JSON object into the add-on model's LOCATION entry on the host thread. The test sets X 10, Y 20, Z 3 and an angle of π/6, with zero site offset and USE_MATRIX false, then exports a 3D model. In a finally block it resets the location to offsets of 1000 and 2000 with a zero survey point, so later tests are not affected. That reset value is my assumption about what the fake holds by default. I should check that before relying on it.

Afterwards the test opens the project and selects the revision to find the branch folder. It then scans the entity storage databases for the evvirel_positioning attribute on entity 1 and deserializes the blob. From that it picks SurveyPoint. The assertions pin down three things. The survey point (10,20,3) maps to the origin. A point one unit above it maps to z equal to 1. A point one unit along X maps somewhere at distance 1 from the origin in the XY plane. That last check is about distance only, so it holds whatever the rotation direction convention is. The old layout would fail the origin check.